The math command's left and right operand text setters parse numbers with the machine's current culture. On systems that use a comma as the decimal separator, values like "1.5" are rejected or misread. Operand text should parse the same way on every machine, with a dot as the decimal separator.

Both setters, the one that checks m_dataSourceMathLeft and the one for the right operand, call Double.TryParse(value, out result). That overload uses the current thread culture. Under a locale such as German, "1.5" can fail to parse, so the setter throws and keeps the old value. Depending on the locale's group-separator handling, it might instead parse to a different number. Saved or typed values then behave differently from one machine to another. I will pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. That accepts a leading sign, a decimal point and an exponent, but not thousands separators, which is what operand text should allow.

The checks after parsing stay as they are: the whole-number 1-to-1000 rule for static-index sources and the zero check for the other sources. The file needs a using for System.Globalization if it does not have one yet. I should also check whether the getters format values with the current culture, since that could break a round trip. A test should set CurrentCulture to a comma-decimal culture and check that "2.5" is accepted, that "2,5" is rejected, and that the index bounds still apply.